Several methods in the activity code assign a value to a temporary local and then immediately return it or copy it into a field. Examples are the memory-info string builder and the keep-alive task chaining. The extra variables and the redundant ToString call add noise without purpose. The code should be tidied so it reads directly, with behaviour left exactly as it is.

The memory helper builds a "total#available" string into totalMem and then returns totalMem.ToString(), which is a no-op on a string. In the keep-alive code, the continuation from tskAlive.ContinueWith goes into a local t and is then copied to tskAlive. Both are pure indirection. I want to return the formatted expression directly and assign the ContinueWith result straight to tskAlive. The ContinueWith right-hand side is evaluated on the old tskAlive before the assignment, so the chain is the same: AliveTask still runs after the previous task, bound to ctsAlive.Token, and it still does not run if that token is cancelled first.

The formatting is untouched. Integer division to whole MB, then division to GB as a double, and "##.##", which drops the leading zero for values under 1, all stay as they are. The same pattern appears elsewhere, such as the login continuation and a date comparer, so those should get the same cleanup. No new test is needed beyond confirming the returned string and the task-chaining behaviour are unchanged.